Many UI test classes each carry their own private copy of the same recursive helper that walks a control tree. Some also duplicate a tree-node walker. This copy-paste makes the tests harder to maintain and lets the copies drift apart. Each test file should use one shared implementation instead.

In this test class, as in ActionPickerTests, FormListTests, ServerPagesTests, StartTests, WizardTests and the others, a private AllControls(Control) does a depth-first walk over parent.Controls, yielding each child and then its descendants. ActionEditorTests even exposes its copy as internal. StartTests and WizardTests also each hold a TreeListNode walker, and WizardTests reads the message-box text through reflection on a "msgbox_text" field. The shared UserPlay helper class is already used by the tests (UserPlay.WhileModal, UserPlay.Click), so that is the natural home for these helpers.

I'll move AllControls there as a public static and pull it into each file with a static using, so call sites stay unchanged. I'll drop the local copies, since a remaining private copy would shadow the shared one at the calls. This file's own AllNodes works on TreeNodeCollection, not TreeListNode, so it stays local. Its overload shouldn't clash with a shared TreeListNode version, but that needs a check. The existing tests should keep passing unchanged.